The staff id on the current service user no longer fits the int audit fields, so code that stamps CreatedBy or ModifiedBy from ServiceContext.Current.User.StaffId probably fails to build. That includes print format masters, dictionary data, customer calls, credit pay records and dishes. The business layer needs to build again and keep recording the acting staff member on the existing int audit fields.

Every business method here assigns ServiceContext.Current.User.StaffId straight into an int CreatedBy or ModifiedBy property. That covers adding a format master with copy, updating a master, importing a print format, and the matching code in the print engine, dictionary, call, credit pay and dish logic. StaffId has probably been widened on the user type, so these assignments no longer convert implicitly. I could widen CreatedBy and ModifiedBy on every model instead. But that touches entity classes, repository updates that name those columns, and probably the database schema across many tables. That is far larger than this need. So I cast StaffId to int at each assignment point and keep the audit columns as they are.

The null-guarded ternaries in the dictionary code need the cast inside the non-null branch, so both branches stay int against the 0 or default(int) fallback. One risk remains: a staff id above int range would be truncated without any error. Current ids probably fit, but this should still be checked. The remaining callers in other files need the same treatment until the whole solution builds. A test should confirm that a created or modified record carries the same numeric staff id as the logged-in user.